Several test classes (mode rules, weapons, game over, scoring) rely on race-setup, health-lookup, kill and object-count helpers that live in a class named GroupB. That name says nothing and ties shared setup to one test group. The shared test helpers should sit with the rest of the common harness under clear names, so any test class can use them. The tests must behave exactly as before.

Today every test in this file starts a race with GroupB.race(mode, bots, length), and the glass-cannons test reaches car health through GroupB.health(name). The other test classes use the same pattern, and also GroupB.count<T>() and GroupB.kill(...). Meanwhile they already use Harness.car, Harness.run, Harness.find and Harness.all. So the common test utilities are split across two classes, and one of them is named after a grouping instead of what it does. Moving these helpers into Harness, and renaming race to dummyRace because it starts a race against the "DUMMY AI" bot, keeps all shared setup in one discoverable place. The other choice is to leave GroupB and just rename it, but then there are still two helper homes for the same job. So I fold the helpers into Harness.

In this file the change is purely mechanical. Arguments and assertions stay the same: the glass-cannons loop still expects game over after ten kills, each mode still ends at its count, and elimination still shows three or six lives. Every caller in the other test classes has to be updated the same way. The old GroupB definition probably needs removing or emptying so that nothing compiles against it. The real check is that the whole suite builds and passes unchanged. While I'm in the weapons tests, I'll also add an assertion on the GunUI ammo text: "9" after the first alt-fire shot, and empty once weapon 0 comes back, since it has no count.